The C# binding test for iterating a molecule only checks bonds, aromatic atoms and heteroatoms. It lumps query-atom iteration in with matching atoms as something that just refuses null. That wrongly implies C# cannot drive a query-atom walk. The test should show that plain atom iteration and query-atom iteration work from C#, so the bindings' real coverage is pinned down.

Today IteratesOverBondsAromaticAtomsAndHeteroatoms reads "c1ccncc1CO" and walks bonds with BondIterator until it equals endBonds, expecting 8. It also collects aromatic and hetero indices and checks that end iterators throw. The only place beginQueryAtoms appears is an assertion that passing null throws ArgumentNullException. The comment beside it says query atoms and matching atoms both need something C# lacks. That holds for beginMatchingAtoms, which needs a native function pointer C# cannot create. It does not hold for query atoms: a QueryAtom can be built from an atomic number, as new QueryAtom(7).

I'll add a count of all atoms with AtomIterator from beginAtoms to endAtoms. The SMILES has six ring atoms plus C and O, so that is 8. I'll also count nitrogens with QueryAtomIterator over beginQueryAtoms(new QueryAtom(7)) to endQueryAtoms, which should be 1 for the single ring nitrogen. Both loops stop with ne() instead of the !eq() form the bond loop uses, so both comparison helpers get exercised. The null-argument assertions stay unchanged. The comment narrows to say only matching atoms need a predicate C# cannot make. The test should pin the exact counts, so a broken iterator or query match shows up as a wrong number.